The file helpers live in a class nested awkwardly as `BreakFast.IO.File.File`, so callers must write the doubled name or import a namespace just to reach one class. Callers should instead reference `BreakFast.IO.File` directly for things like `LoadImage` and `ImageExts`, without the redundant layer.

Right now `BreakFast.IO.File` is a namespace holding a class also called `File`. This item component imports that namespace, passes `File.ImageExts` to `FileBrowser.OpenFilePanel`, and calls `BreakFast.IO.File.File.LoadImage` on `media.ImageByte`. I'm collapsing the namespace so `BreakFast.IO.File` is itself the static class. Every `using BreakFast.IO.File;` then has to become `using static BreakFast.IO.File;`, and the fully qualified `LoadImage` call drops one `File`. For the extensions I write `IO.File.ImageExts`. Inside `namespace BreakFast` that resolves to the helper class, and it's clearer than a bare `ImageExts`.

The main risk is name collisions. Anything inside `BreakFast.IO` that meant `System.IO.File` will now bind to our class. `Migration`'s `File.Exists` probably needs to be spelled `System.IO.File.Exists`, and other files that import `System.IO` still need a look. A build catches most of this. A test should confirm that the open-image dialog still filters by the image extensions and that loading `ImageByte` still produces a sprite.